The Setup method on the respawn/wait screen has an optional parameter misspelled as "showPogressBar". Callers who pass it by name must repeat the typo, and it reads badly in the public signature. It should be spelled correctly, with unchanged behavior.

The overload of Setup that takes showStatisticsScreen, the progress bar flag and preJoin declares its bool as showPogressBar and passes it straight to _progressBar.SetActive. It is a plain spelling mistake in a public signature. I'm renaming the parameter to showProgressBar and updating its single use in the body, so the method still toggles the progress bar the same way. I'm not adding a second parameter or a compatibility overload. A rename only affects callers that use the name, and keeping the misspelled name around would leave the confusion in place.

Parameter names matter in C# only for named arguments. Positional callers keep working, and the default of true is unchanged. Any call site that writes showPogressBar: still needs a search across the project and an update, because those would otherwise stop compiling. No behavior test is needed beyond the project compiling with those call sites fixed.